The rule-part editors in the deployment rule engine GUI are hard to read because their locals have meaningless names. The content-type rule part builds its clause text from a local called `value2`, and sibling editors use `value2` and `num` in the same way. A reader has to trace each one to learn whether it holds the rendered values list, a parent type name or a link offset. Please give these locals names that say what they hold. The rendered sentences, placeholders and link ranges must stay exactly as they are today.

The content-type rule part renders itself in four ways: a first-clause link label, a first-or-subsequent plain string, a general link label, and a general plain string. Each one builds a local named `value2` the same way. If `_rulePart.Values` is non-null and has at least one entry, the local is `new ValuesList(_rulePart.Values).ToString()`. Otherwise it is a placeholder, which is "ContentTypes" in three methods and "Values" in the last. A second fallback replaces an empty string from that conversion. The fallback is "Properties" in both link-label methods, "ContentTypes" in the first plain-string method, and "ContentTypes " with a trailing space in the general plain-string method.

The problem is only readability. `value2` says nothing, and it sits next to `value`, which holds "all" or "any". I have to read the whole expression to learn that it is the text of the values list. Calling it `valuesText` makes every later use self-explanatory: the link range, the `Append`, and the `string.Format` argument. The sibling editors share the pattern, so I am renaming there too. The children-properties editor also gets `valuesText`. The parent-level editor gets `parentTypeName`, because its local is just `_rulePart.ParentTypeName` with a "Parent Type" fallback. The unique-permissions editor's `num` becomes `linkStart`, because it is the offset (15 or 18) where the substituted word begins. Other editors in the folder probably follow the same template and still need a look.

I considered pulling the repeated ternary-plus-fallback into a shared helper, since the code repeats it eight times across two editors. I am not doing that here. The fallbacks and placeholders differ from method to method, so a helper would need parameters for both strings. That would mix a behaviour-sensitive consolidation into what should be a mechanical change. Whether those differing fallbacks are correct is a separate question, and I do not want this pass to answer it by accident.

The renames have to be exact, and the surrounding order has to stay untouched. In the link-label methods, the link is added at `statement.Length` with length `valuesText.Length` before the text is appended, and its key stays the literal "Properties". The existing comments say the click handler matches on that key. If the rename reordered those two statements, or touched the key, links would land on the wrong span or stop working. The parent-level comment's worked example depends on the same ordering: the link starts at 32 for depth 3. In the unique-permissions editor, `linkStart` must still be 15 or 18, so that it lines up with the `{0}` substitution point.

The edge cases are the three branches of the values expression. `Values` is null, `Values` is empty, or `Values` is populated but `ValuesList.ToString()` yields an empty string. That last case is the only one that reaches the inner fallback, because the placeholder branch never produces an empty string. None of these branches change. Only the name of the local they assign to changes.

Tests should pin the rendered output before and after. For the content-type editor, that means both plain-string methods with `isFirst` true and false, for the null, empty and populated cases. It also means the link labels' `Text` plus each link's start, length and link data. The same applies to the parent-level editor with and without a parent type name, and to the unique-permissions label with the flag on and off, checking links at 15 or 18 with length 3 or 13.